When a student's attendance record for a day is built, the observation should show the justification or permit description for that date, and it should override the holiday text when both apply. Today, permits matched by the wrong date field never appear, which leaves justified absences unexplained.

In both places where the per-day observation is filled in, the code first sets "Feriado: " plus the holiday reason and then looks in _ListaAlumnoConJustificaciones for entries matching the current day item. It matches on FechaInasistencia. The item being iterated is the calendar date, and the permit's own date field is probably Fecha. That would mean FechaInasistencia is either unset or means something else for these records. So the lookup finds nothing and Descripcion never replaces the holiday text or empty observation. The permit query that fills the list still needs a look to confirm that Fecha is the field it populates per day.

The fix is to compare x.Fecha == item in both spots, the nested loop and the single-entity branch, so they stay consistent. Equality on a DateTime fails if either side carries a time component, and that is worth checking. A test should give a date with a permit and assert that Observacion equals that permit's Descripcion, including on a holiday. It should also give a date without a permit and assert the observation keeps the holiday text.